Drive messages reported over UDP can be lost or can break logging. They may arrive while LookUp is walking the collected list and then clearing it. Every message that arrives during logging should be reported exactly once, and LookUp should not fail because of it.

Today the UDP receive callback calls Messages.Add on the async receive thread, with no coordination. Meanwhile LookUp does a foreach over Messages, logs each entry and then calls Messages.Clear. If a datagram lands during the loop, the enumeration can throw because the collection changed. If it lands between the loop's end and Clear, it is wiped without ever being logged. The fix is to take a lock on Messages in both places. The receive callback locks around its Add. LookUp holds the lock for the whole foreach and the Clear, so nothing can slip in between them. Swapping in a fresh list would also work, but it would touch more code; a plain lock on the existing list is the smallest change.

In the test, I clear the message collection first. A second thread then sends 200 "Info#n" datagrams to 127.0.0.1:1317, sleeping briefly every fifth send. The main thread calls LookUp repeatedly while the sender runs, waits a moment, and calls LookUp once more. Finally it asserts that exactly 200 Information entries were logged, which pins down both no loss and no duplicates.